The chart builder classes are hard to read and maintain because their overridable hooks have short names that say nothing: P, W, K, J, V, QA, NN and AA. Even the comments have to explain, for example, that "AA means the bars lie horizontally". Anyone changing axis setup, percent stacking or series creation first has to work out which hook is which, and the same step goes by different names in different builders. I want these members to have names that describe what they do, used the same way across the builders. Chart output must stay exactly the same.

The axes builder overrides two `protected internal` hooks. The first, P, calls the base and then rebuilds the axes before the plot area is styled. The second, W, calls the base, computes totals, scales to percent when the chart is percent-stacked, and only then reads the value range. A parameterless predicate, AA, appears all through the builder. It picks XData or YData when scanning values and scaling. It decides which physical axis is the value axis and which is the category axis. It also chooses the X or Y settings for the title brushes. The bar builder overrides AA to return true for the Bar chart types. The radar builder overrides K and J for the same two steps, plus V for series creation and NN for per-series properties. The bar and bubble builders name their series factory QA.

The problem is only one of naming. None of these names explains its purpose. The radar builder also uses different letters for what are probably the same base hooks, so the steps cannot be followed from one builder to the next. The comments then restate what the name should already say, such as "AA means the bars lie horizontally" and "even when AA swaps which physical axis each one is".

I'll give the members descriptive names: SetCoreChartProperties for the property and axis setup step, AddDataToCoreChart for the data step, CreateCoreSeries for the series factory, ApplySeriesProperties for per-series styling, and IsHorizontal for the orientation predicate. I could add more comments on the existing names instead, but the comments are already doing that work and it is not enough. Callers and overrides would still read as letters. A rename fixes every use at once. I'll also update the comments that mention AA so they read naturally with IsHorizontal. I'm not touching the method bodies, the order of ComputeTotals before ScaleToPercent, or helpers such as FA and SLP.I. Those are out of scope for this change.

The main risk is overrides that no longer match their base. Because each method uses `override`, the compiler catches any mismatch between an override and its virtual. The base class declarations of these hooks therefore need renaming at the same time, in whichever builder base declares them. That also makes the radar builder's K and J land on the same names as P and W here. I still need to check that they really are the same virtuals, and not two different hooks that happen to share a role. Accessibility stays the same: `protected internal` for the two chart-level hooks and `protected` for the others. Every `base.X(...)` call inside an override has to follow the new name, or it will fail to compile or call the wrong thing.

Beyond the builders, any code that calls these hooks needs the new names. That probably includes whatever drives the build sequence, and it still needs a look. Other builders that override any of these members need the same rename, so I'll search the project for overrides of the old names rather than assume the bar, radar and bubble builders are the only ones. Binding paths such as the A.ERZ.U lookup stay as they are, since they do not refer to these methods.

Since behaviour must not change, tests should pin down today's results. A horizontal bar chart should still put its values on the X axis and its categories on Y, and it should still apply the Y settings' title brush to the X axis. A percent-stacked column chart should still scale each category to the percent scale, using totals taken before scaling. A radar chart should still get its axis range from all series. A quick comparison of the rendered charts before and after across the chart types would confirm the rename is purely cosmetic.